When the "all messages" screen (AllLiuYanUI) is opened for another user's work, it still fetches and displays the current user's own messages. That applies to the first load and to every later page change. Viewers of someone else's work see the wrong comments, and the page count is wrong too.

The screen should show the messages belonging to the user it was opened for, with correct paging. When it is opened for the logged-in user, it should keep behaving exactly as it does today.

AllLiuYanUI calls XmlCommand.GetMyWorkAllMessage(currentPage, loader) in three places: in Start, and in the two page-change branches before loader.StartDownAssetBundle(Init). Init then parses loader.GetString("GetMyWorkAllMessage") and computes totalPage from jd["Data"]["total"] divided by 6. The screen already carries a userid, but it never uses it for the request. So when userid differs from GlobalData.Uid, the request still asks for the viewer's own messages.

The fix compares userid with GlobalData.Uid. If they match, the screen keeps the existing call. Otherwise it calls an XmlCommand method that takes the page and the target userid and stores its result under a different loader key, GetUserWorkAllMessage. Init has to read whichever key matches that same condition, or it would parse the wrong result or nothing at all. The alternative of always using the user-specific endpoint, even for self, would rely on the server treating both the same, so I keep the own-work path untouched. The same branch sits in all three fetch sites so paging stays consistent. The XmlCommand method probably needs to exist or be added with that loader key, which is worth confirming.

The check assumes userid is set before Start runs. Callers that open the screen for the current user should set it to GlobalData.Uid, and I still need to look at how they do that. A test should open another user's work, open the all-messages screen, and check that the request carries that user's id on the first page and after a next or previous click.